Three request-handling problems need fixing. A comma-separated list of a custom plugin's methods that has spaces after the commas makes every method except the first unreachable. A request with a folder but no submode crashes instead of returning a normal error. An image info request that gives its folder in the query string rather than the form also crashes. Each should behave predictably.

When custom plugins are configured, the "methods" string is split on commas and each piece is stored as it is. "a, b" therefore registers " b", and a request for "b" never matches. Trimming each entry fixes this. It is the smallest fix, and plain names are what anyone writing such a list means. Further down, dbFolder is taken from the form or the query string, but when submode is empty, properties[""] is probably null and the media lookup dereferences it. I want to reject that case up front with a KtmlError("KTML_SECURITY_FAILED", new string[]{"submode"}), passed through SetError and returned like the other errors, rather than letting a NullReferenceException escape.

The rel_filename branch reads context.Request.Form["folder"].Trim() again, which throws when the folder came only through the query string. Reusing dbFolder is simpler and stays consistent with how the folder was resolved above. I still need to check whether a null dbFolder can reach that concatenation; if it does, the names get checked under the upload root. Tests should cover a methods list with spaces, a folder without a submode returning the error, and getfileinfo driven entirely by the query string. The test that used a broken .meta file to force a module exception no longer triggers one that way, so it needs a different way to make a module throw.